When a manager taps an entry in the site checkpoint list that has no saved record behind it, the alert says the NFC tag is not set up for the company. That message is misleading, because the problem is that no record exists for the entry. The alert should say that no record is available, so managers understand what actually went wrong.

SiteLocationItemTapped casts the tapped item both as a site location and as a PatrolSiteLocationCheckpoint. If the site ID and the checkpoint Id both read as 0, it shows the failure alert with MOBILE_ERROR_CODES.NFC_TAG_NOT_SETUP_COMPANY and returns. That message describes a company setup problem, but this branch is reached when the item has no saved record. I switch the alert to the no-record message, NFC_NO_RECORD_AVAILABLE, and keep the non-cancellable flag and the early return as they are. I still need to check where that name resolves from on this page. The condition relies on null-conditional access, and I am not changing it here; it probably deserves a separate look.

I am also tidying the model reference. The cast spells out Common.Models.SiteLocation, and the page imports GalbeRio.Client.Models.Site. The new view models and pages use the SiteLocation from GalbeRio.Common.Models, so I drop that import and use the plain SiteLocation name. I need to confirm that the name resolves to the Common model and not something ambiguous. A test should tap an item whose ID is 0 and check that the no-record message appears and that no navigation happens.